Sorting compared schema entity pairs gives unreliable results when one pair has only a left entity and the other has only a right entity. Each pair then claims to sort after the other. Pairs missing a side should still sort before complete ones, but in one consistent order whichever pair is compared first.

Right now the comparison uses two combined checks. It returns 1 when this pair has a left or right entity that the other lacks. It returns -1 when this pair lacks a left or right entity that the other has. Take a left-only pair A and a right-only pair B. A compared with B returns 1 through the left clause. B compared with A also returns 1, because B has a right entity that A lacks. That breaks antisymmetry, so a sort can order these pairs arbitrarily or fail partway through.

I'll split the checks so the left side decides first and the right side is only looked at when both left sides agree on presence. This keeps the rule that a pair missing a side sorts before one that has it, and it makes the result one-directional. A test should compare a left-only pair with a right-only pair in both directions and expect opposite signs. It should also confirm that a complete pair still sorts after each one-sided pair.